The break-time record used for subtracting rest periods sits privately inside this data-entry form, so other screens cannot reuse it and would need their own copies. The goal is one shared break-time definition, and this form should behave exactly as it does now.

Right now the form declares its own nested BreakTime class with the fields s_Memo, s_StartTime, s_EndTime, s_Time and s_PremiumFlg. The m_SubTime list holds instances of it. Because the class is nested and private, nothing outside this form can use it. I will drop the nested class and let m_SubTime refer to a BreakTime type declared at namespace level. The field names and types must stay exactly the same so every existing assignment and read in this form compiles without edits. Renaming to properties would be tidier, but it would spread the change across all the calculation code for no real gain.

The form also declares a static log4net logger. I am removing it here, so I still need to check every logger call in this class. Each call must either go away or resolve to a logger declared in another part of the partial class. I also have to confirm that another part does not already declare it, because a duplicate field would break the build. A test should show that the project builds and that break-time totals, including the premium flag handling, come out the same as before.